When terminal activation succeeds but the sign-in step right after it fails, the terminal is still treated as not activated for the rest of the session. Later actions then show "当前终端未激活，请先激活", so the user has to activate again. A successful activation alone should be enough for the terminal to count as activated.

Right now the activation handler returns early on two failures. If activation fails, it shows "激活失败：" and returns. If CMBPayBusiness.ExchangeKey fails, it also returns, and this happens before ECanTongActiveFlag is ever set. The flag only becomes 1 at the very end, after "激活成功" is shown. The later check that guards the next operation compares ECanTongActiveFlag to 1 and tells the user to activate first. So a sign-in failure leaves an activated terminal looking unactivated.

I will set ECanTongActiveFlag to 1 immediately after the activation result is confirmed successful, before the sign-in call. I could instead set the flag inside the ExchangeKey failure branch before it returns, but one assignment right after activation covers both paths more plainly. The assignment at the end becomes redundant, but it is harmless, so I leave it. An activation failure still returns before any assignment, so the flag keeps its previous value in that case. Both comments need rewording so they describe "activation succeeds" rather than a full activation plus sign-in.

A test should cover three cases:
- Activation succeeds and ExchangeKey fails: the flag is 1, and the later check no longer shows the not-activated message.
- Activation fails: the flag is unchanged.
- Both steps succeed: the flag is 1.